The test helper that clicks a button to open a modal window and then answers it by typing keys casts the named control to a Button itself. It should click the control the same way the rest of the harness clicks things, so that any clickable control works and the click behaviour is defined in one place.

Right now ClickAndAnswer posts a lambda to the form with BeginInvoke. That lambda finds the control by name, casts it with CType to Button and calls PerformClick. If the named control is not a Button, such as a menu item or another clickable control, the cast fails on the UI thread. The helper then waits up to 60 for a visible form that is neither Form1 nor Form2 and never finds one. It also repeats click logic that the class probably already has in a Click(form, name) helper. I want the posted lambda to just call Click(form, name) and keep the asynchronous BeginInvoke. The modal dialog blocks the UI thread, so a synchronous Invoke would deadlock before the keys could be typed.

I still need to check that Click does not marshal synchronously with Invoke itself. If it does, calling it from inside BeginInvoke is fine, because we are already on the UI thread, but I should confirm it does not wait on anything. A test should click a button that opens a file dialog and type a path into it. If Click supports other control types, a second test should do the same through a non-Button control.